The menu forms test input by passing bare numbers such as 65536, 131072, 262144, 524288 and 1048576 to the canvas key checks. Nothing at the call site says which key each number is. In the smithing form you have to know the bitmask layout to see that one branch handles left, another up/down, and another the confirm button. I would like every directional and confirm key check in these forms to say which key it means. Input behaviour must not change at all. This matters because the same values repeat across many forms, and a wrong number is easy to miss in review.

In the smithing form every input check passes a raw bit value to canvas_.CheckKeyRepeat or canvas_.CheckKeyPulse. From how the branches use them, 65536 moves left and 262144 moves right through tabs or pages. 131072 and 524288 together toggle value4_ between its two options. 1048576 confirms in each process step. The mapping is clear only from context, and the same numbers appear in the campaign, egg, crew-work, skill and bonus forms. The actual problem is that the key meaning lives in the reader's head and not in the code.

I'll use named constants on the Def class: KY_LEFT, KY_UP, KY_RIGHT, KY_DOWN and KY_ACTION, with values 65536, 131072, 262144, 524288 and 1048576 respectively. I'll check that these exist there with exactly those values, or add them if they don't. One alternative is a local enum or private constants in each form. That would repeat the table in every file and could drift. Another is a helper such as IsLeft() on the canvas, but that widens the canvas API for a purely naming fix. A single shared set of constants keeps the call sites almost identical and keeps the numbers in one place.

The edge cases are all about exact equivalence. Each constant must carry the same bit as the number it replaces. Repeat and Pulse calls must keep their own method, because swapping them would change how held keys behave. Some forms refer to game.Def and others to Def, so each file needs Def to resolve to the same class from inside the form namespace. I'll confirm that for each file. Other raw key values, such as the CheckKeyPulse(2) check in the bonus form, are a separate meaning. I'll leave them unless a matching named key exists, and I won't guess one. The unshown files that use these literals need the same replacement so no stray magic numbers remain.

A test should pin the five constants to their numeric values, so a later edit to Def cannot silently remap input. Beyond that, a quick run through the smith flow would confirm behaviour is unchanged. That means tab switching with left and right, the up/down toggle of value4_ when IsExtSmith() is true, and confirm in steps 0, 1 and 2.